When I make a new video from a file or a DVD title, only the first checked audio stream ends up in the recording. Any other streams I check in the audio list are silently dropped, so a film with, say, German and original-language tracks loses one of them. Every checked stream should go into the recording, in list order, each in the target format chosen for it (copy, MP2, or AC3 stereo or 5.1). Also, the HD 1080i target should actually be encoded interlaced. Unless the source frame rate is kept, output should be at PAL's 25 fps.

Today `SelectedAudio` uses `Find`, so it only ever yields the first checked `AudioInfo`. `Encode` and `GetMencoderArguments` are built around that single stream. When its target is 2 or higher, ffmpeg first writes an `audio.ac3` (448k and 6 channels for target 2, otherwise 192k and 2 channels), and mencoder pulls it in with `-audiofile`. Otherwise mencoder picks the stream by `-aid` when the source is a DVD or has more than one audio stream, and either copies it or runs twolame at 192k and 48000 Hz. mencoder then muxes video and that one track straight into `encode.ts`. The AC3 pre-step also always reads `_mfi.SourceFile`, even when a DVD title is the source. Nothing here can carry a second track, because mencoder writes a single audio stream per output.

So I want to split the work. mencoder encodes only the video, with `-nosound`, into a temp `video.ts`. ffmpeg then builds `encode.ts` from that video, copied, plus each checked stream, and gives each output stream `i` its own codec options through `-c:a:i`, `-b:a:i`, `-ac:a:i` and `-ar:a:i`. A small table indexed by `TargetType` keeps those options in one place: copy, MP2 at 192k stereo, AC3 at 448k 5.1, and AC3 at 192k stereo, all at 48000 Hz. It follows the bitrates and channel counts the current code uses, so the per-target results should not drift. I could have kept mencoder as the muxer and fed it several pre-converted files, but it still takes only one audio track. Letting ffmpeg do all of the audio also removes the separate AC3 branch. `TsPatcher` then runs on `encode.ts` as before, and the new test expects it to number the audio PIDs 0xA00, 0xA01 and so on in that order.

Where the audio comes from depends on the source. For a file, I add the source as a second ffmpeg input and map `1:a:N`, where N is the stream's position in `_mfi.Audio`. That assumes the list order matches ffmpeg's audio stream order, which probably holds because the list is built from the file, but I should check. ffmpeg cannot read a `dvd://` title, so for a DVD I have mencoder pull out each stream by its `Id` into its own Matroska file. It copies the stream when the target is copy and decodes it to PCM otherwise, and ffmpeg maps each of those as input `i+1`, `a:0`. The DVD source string is now needed in two places, so it becomes one property.

There are some edge cases. With nothing checked, ffmpeg gets only the video input and `-map 0:v`, which still gives a valid transport stream. In preview mode every step has to be cut: mencoder with `-endpos` and ffmpeg with `-t`, both taking `Settings.PreviewLen`. The temp files now vary with the number of streams, so I collect them in a list and hand the whole list to `ClearTemp`. Each step's exit code, and the size or existence of its output file, still has to lead to `Failed` with the existing messages.

For the video, target type 5 (HD 1080i) gets `:interlaced` in the x264 options. I add `-ofps 25` unless `TargetKeepFramerate` is set, so a 23.976 fps file comes out at PAL rate. `WriteRecording` probably needs a look too: `aufnahme.ifo` and `info.xml` have to list every audio stream with its type and PID, not just the first.

Tests should pin this down. The plain file test should still give "mpeg2video,0x9ff mp2,0xa00" and a single ifo audio entry, "4:0xa00", with `<Audio>2</Audio>`. The two-audio preview test should check both streams, copy the MP2, turn the AC3 into DD 5.1 and pick 1080i. It should then assert h264 plus both audio codecs on consecutive PIDs, the matching ifo and xml entries, and probably the 25 fps interlaced field order through `StreamIds`, which gets an optional entries parameter for that.